The Update logic in BirdFlap, like several other minigame scripts, is cluttered with single-use temporary floats. Examples are oldPosition, zRotation, newPos, newBirdPos and newXPos, each computed on one line and assigned into a copied Vector3 or Quaternion on the next. The extra names make the movement and death code harder to read and invite drift between copies of the same pattern. I want these read-modify-write blocks tidied so each value is computed where it is assigned, with gameplay behaviour exactly unchanged.

In Update, BirdFlap moves each pipe left by pipeSpeed * Time.deltaTime. It rotates the bird to 90 degrees on the z axis when it overlaps a pipe outside the gap and dead is false. It bobs moving pipes with a sine of Time.time plus pipeMovementRandomizer[i], applies momentum to the bird's y, and scrolls the dead bird left. Every one of these steps first stores the computed float in a local, then copies the transform's position or rotation into a struct, sets one component from the local, and writes the struct back. The locals are used exactly once and carry no meaning beyond the expression itself.

I fold each expression directly into the component assignment and keep the copy-modify-write shape. Unity's transform.position and rotation return copies, so a component cannot be set on them in place; the struct copy has to stay. Inlining is safe because each expression that reads a transform property reads the same one that is copied on the line before, and nothing writes to that transform between the read and the assignment. So newPosition.x still uses the pipe's pre-move x, and birdNewPos.y still uses the bird's current y. The literal 90 for the death rotation keeps its value. I am deliberately not switching to Translate or building new Vector3s, because that changes more than readability and could touch z or local-versus-world semantics.

The same pattern appears in the other minigame scripts, such as mp, mm, BloodStream and the cleaning scene, and gets the same treatment so the codebase stays consistent. The mm script also has a redundant ternary on canJump that collapses to a plain boolean. There is no logic to test beyond a play-through check. Pipe scrolling, collision death and rotation, pipe bobbing and bird fall should behave identically frame for frame.